In the `Player` script, the `Rigidbody2D` field is named `playerrigi`. That name is hard to read and doesn't match the camelCase used for the other fields. Other scripts have similar misspellings, such as `goDwonAttack` and `attckFlyPos`. The field should get a clear, consistently cased name so the movement code is easier to read and search. Behaviour should not change.

Right now `Player` caches its `Rigidbody2D` in the private field `playerrigi`. It assigns the field in the setup method next to `animator` and `pivotPoint`. It reads it in two places: the C-key jump in `Update` and `ClickJump`. Both set `velocity` to `new Vector2(0, JumpValue)`. The name is the only thing wrong. It mixes an all-lowercase run with a truncated word, while neighbours like `pivotPoint` and `isRight` use camelCase. I'll rename it to `playerRig`. That is short, keeps the "player" prefix already used, and reads as a word.

Since the field is private, every use sits inside this class: the declaration, the `GetComponent` assignment and the two velocity writes. I'll rename all of them together so it still compiles. The zeroed horizontal speed and the restart of the rise on each press stay exactly as they are, because this is not a behaviour fix. The same spelling cleanup goes into `KniSkillEffect` for `goDwonAttack` and `attckFlyPos`. No new test is needed. Checking that jumping still sets the vertical velocity to `JumpValue` is enough.